Calling DeleteChild(null) on these Autosar implementation objects is meant to delete every child, but today it only clears ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations and the class-specific children (EventMulticastAddresss, PduActivationRoutingGroups, SdClientConfig, SdClientTimerConfigs and the rest) stay attached. A cascading delete therefore leaves a partly alive subtree behind, and those children are never torn down. A null argument should remove all children of the object. Deleting one specific non-null child should keep working exactly as it does now. The same fix is needed in every class that shares this pattern.

Each DeleteChild method first marks a non-null argument as deleted. It then runs a chain of branches, each guarded by "objectToBeDeleted is null, or it is this particular child", and every branch ends with an unconditional return. For a specific child that is right: the first branch that matches clears it and we stop. For null, though, the very first condition is already true. So only ShortNameFragments.DeleteChild(null) runs, and we leave before any other branch is reached. The existing comments even describe this as intended, but it defeats the idea of null as the signal to delete everything.

My fix keeps the chain and makes each early return conditional on the argument being non-null. The non-null path keeps its current behaviour. A null argument falls through every branch and clears each child in turn. I could instead add a separate block at the top for null that clears every property. That would copy the whole list of children into a second place in each class, and the two lists would drift apart whenever a child is added. Changing only the return keeps one branch per child, and I can apply the same edit in every class that uses this shape, including the other implementation classes. I also replace the old comments that describe the early exit, so the new ones match the code.

The last branch in each method, probably VariationPoint here or ElementCreation in another class, still needs an unconditional return. Without it, a null argument would run past the chain into whatever follows, probably the exception for unknown children. I need to confirm that in each class. A non-null object that matches no branch should still reach that exception, as it does today. Collection branches hand the null on to their own DeleteChild, which presumably cascades into each element. I should check that once.

Tests should fill an object with every kind of child, call DeleteChild(null), and check that all scalar children are null and all collections are empty. A second test should delete a single specific child and check that the others are untouched. A third should check that an object which is not a child still behaves as before.